When the player's ragdoll crosses a stage gate, the spine0, spine1 and spine2 limbs each enter the trigger. Each one can start its own transition blend, so several blends run together. This happens at the tutorial's jump-stage gate and at the run-stage gate in the vehicle level. The level tests wait through these crossings but never check how many blends ran, so the duplication goes unnoticed. I want both tests to fail unless each of those gates blends exactly once, no matter how many spine limbs cross it.

Today the tutorial test clicks the forced jump button and then waits 3 seconds. The L6 test holds the jump start button and then waits 4 seconds. After the wait, both assert the resulting stage state. A doubled blend still ends in the right state, so nothing catches it. The triggers explain how the doubling happens. Each spine limb entering schedules a delayed RunAction. In JumpStageEnterTrigger that action rechecks only the current stage and the weapon state. In RunStageEnterTrigger it rechecks only weapon and grab state. Neither asks whether a transition is already lerping, so the three delayed actions can each call PlayTransition. That guard gets added to both triggers alongside this change, and these tests are what should hold it in place.

To observe a blend, I look for the helper skeleton a blend creates. It shows up as an SAController named "AnimationSkeleton(Clone)". I can't just count those at the end of the wait, because the skeletons probably go away once the blend finishes, so the final count says nothing. Instead, a small helper steps GameHost.Dt at a time for the given number of seconds. Each frame it counts the clones and keeps the maximum. The assertion is that this maximum equals 1. That value also shows a blend happened at all, because a count of 0 fails too. The Count call needs System.Linq in the file, which I still have to confirm.

The window has to cover the moment the gate is crossed. In the tutorial test the sampling simply takes over the existing 3 seconds. In L6 the gate is reached later in the jump, so I keep 2 seconds of plain waiting and sample over the last 2. The total stays at 4 seconds, so the stage assertion that follows runs at the same moment as before.

The measure counts blends that overlap, not blends in sequence. That fits this bug, because the spine limbs' delayed actions fire within a fraction of a second of each other. A blend starting after the first one has ended is probably already stopped by the stage checks that stay in place. I'll update the two test comments to say the gate blends once even though three spine limbs cross it.